The avatar decoration item list panel no longer matches the current spelling of the item enums. The costume category in GameItemCategory and the face and belt entries in CostumeType are now named in upper case, so this panel's references to them are stale. The panel should compile against the current enum names again and keep its filtering, toggle and belt behaviour unchanged.

The panel references three enum members under spellings that are probably out of date. It fetches owned costumes with GameItemCategory.Costume. It limits locked filtering to CostumeType.Face, Costuem and Suits. RefreshShowToggle shows the toggle for those same three types. ResettingBeltOutLine looks up the parts name for CostumeType.Belt. Other call sites, such as GameItemManager and the gear panels, are moving to COSTUME, CONSUME, GEAR, HAIR and BELT, so the enum definitions have most likely been renamed and this file has to follow. The fix is only a matter of spelling. I switch the references to COSTUME, FACE and BELT and leave all the logic as it is.

The renaming is not uniform, so I can't just upper-case everything. Costuem and Suits keep their current spelling here. Elsewhere, FaceItem and Glove stay mixed case, and some members even go the other way, from GLOVE to Glove and from NONE to None. I check each member against its enum instead of assuming a pattern. The condition in the filter and the case labels in RefreshShowToggle must keep naming the same three types, so that the filtering and the toggle stay in step. No test should need a change. A clean build is the real check, plus a quick look that the Face, Costuem and Suits lists still filter locked items and still show the toggle.